The VPN proxy code is hard to read because its local names say the wrong thing. A flag called hadSearchDomains actually records whether any DNS server was registered. The route helpers take a parameter named routeIp4 even though IPv6 prefixes go through them too. Loop variables are called str, and other locals are called p1Data, ret, s and t. Anyone reviewing the DNS or route logic can misread when search domains get pushed, or which routes a helper handles. Please give these names that match their meaning, with no change in behaviour or logging output.

The site-connect path registers static and dynamic routes, then IPv4 DNS servers, then search domains. Each loop uses a variable called str. The flag that gates the search-domain loop is named hadSearchDomains, but it is set to true inside the DNS-server loop, only when an IPv4 server is added for a site that has an Ip4. So the name states the opposite of the rule the comment beside it gives, which is that search domains are pushed only if at least one DNS server was added. A reader who trusts the name would think the gate is circular. I'll call it addedDnsServer.

AddSiteRoute and RemoveSiteRoute take a parameter named routeIp4. The callers in the route loops pass both IPv4 and IPv6 prefixes. They tell the two apart by whether the part before the slash contains a colon, and by which of site.Ip4 and site.Ip6 is set. So "Ip4" in the name is simply wrong. Calling it route matches what the loops pass in, and I'll use route for the loop variables too. The DNS and search-domain loops get dnsServer and searchDomain.

There are smaller cases of the same problem. The control-packet callback copies native memory into a buffer called p1Data, which says nothing, so packet is better. In the send-to-server path, ret is the result of vpnSiteTun.SendTo and stays false when no site entry exists. The error event fires when it is false, so sent reads correctly in both cases. In the status update, the temporaries s and t only unpack item.Key and item.Value, so I'll index Statuses with those directly and drop the temporaries.

This should be a rename and nothing more. I'm deliberately leaving the conditions, locks, log formats and call order alone, including the existing wording of the route log messages. Mixing behaviour fixes into a naming sweep would make review harder, and any such fix deserves its own change. One real risk is that renaming a public method's parameter breaks callers that use named arguments, such as routeIp4: something. AddSiteRoute and RemoveSiteRoute are public, so I still need to search the solution for named-argument uses before renaming. The Log.Info strings build their text from the variable's value and never from its name, so the output stays identical. The same kind of cleanup is being done in a few related places at the same time. One is the configurator, where a local holding the result of GetHostname is misleadingly called controllerUrl. Another is the REST fetcher's header dictionary, and a third is the JSON helpers, whose parameters are called s and whose locals are called o.

The edge cases to keep intact are the ones the names now describe. If DnsServers holds only IPv6 entries, or the site has no Ip4, no server is added and no search domain is pushed. Search domains starting with "dns.server" are still skipped. A null deployment still falls back to an empty list. Route prefixes are still split on the slash, with the first part going to sdp_proxy_add_route as the address and the second as the prefix length.

A test should fix the behaviour so the rename can't hide a slip. It should check that search domains are added only after at least one IPv4 DNS server was added for a site with an Ip4, and are never added when none was. It should check that an IPv6 route reaches AddSiteRoute when the site has an Ip6. And it should check that SendToServer raises OnControlChannelErrorReceived for an unknown SiteId. If these tests can't easily be written against the native wrapper, a clean build plus the existing tests passing is the minimum bar.